Two helper methods in the UnityEngine extension code use terse local names: `obj` in the recursive child search `GetChildInDepth`, and `t` in the walk up the parent chain. They make these lookups harder to read than needed. The locals should have descriptive names, with no change in behaviour.

In `GetChildInDepth`, the loop over `transform.childCount` recurses into each child and keeps the result in `obj`, returning it as soon as it is non-null. In the parent-walking method, `t` starts at `_go.transform.parent`. It climbs through `t.parent` and calls `GetComponent(typeof(T)) as T` at each step. As the existing comment says, the object itself is skipped. Neither name tells the reader what the value is. `obj` is the match found in a subtree, and `t` is the ancestor being checked. So I am renaming them to `found` and `ancestor`.

This is a rename of locals only. The loop bounds, the null checks, the early returns and the final `return null` all stay exactly as they are. No callers or signatures are affected. `retObj` already reads clearly, so I leave it alone. I don't need new tests. Existing coverage of the depth-first child lookup and the ancestor component search, if there is any, should pass unchanged. A quick check is that searching for a component present only on the object itself still returns null.